Several small faults in the wait/dispatch code need fixing. Removing a wait object reads one slot past the last valid handle. Clearing completed entries skips the entry right after each one it removes, so some finished entries stay registered. A synchronous cross-thread call hangs forever if the invoked method throws. And the "ProxyServerForced" setting works backwards: a value of "1" currently turns proxy connect off. Each of these should behave as intended, and a "1" should force the proxy connection on.

In `Remove`, the shifting loop runs `i` from `index` while `i < WaitObjectCount` and copies `WaitObjectArray[i + 1]` into slot `i`. On the last pass that reads `WaitObjectArray[WaitObjectCount]`, one past the last used handle, which can go past the array's end if it is full. The loop only needs to run to `WaitObjectCount - 1`. The count is decremented afterwards, so the bound is taken before the shrink. `RemoveAllComplete` walks forward and calls `Remove(i)`, which pulls the next entry of both `_events` and the handle array into slot `i`. The loop then moves on to `i + 1`, so two complete entries in a row leave the second one behind. Walking from `WaitObjectCount - 1` down to 0 avoids that, because a removal only shifts slots the loop has already visited. I prefer this to re-checking `i` after each removal.

In the IOCP loop, `cp.RetValue = cp.MethodBase.Invoke(...)` comes before `CompleteEvent.Set()`. If the method throws, the event is never set, and `CallInThread` blocks forever in `WaitOne` with no timeout. Putting `Set()` in a `finally` releases the caller either way, and the caller then sees whatever `RetValue` held before, probably null. Passing the exception back to the caller would be richer, but it would change `CallInThread`'s contract. How the loop handles the exception that still propagates needs a look. I'll update the comments in both places to say the event fires on return or throw.

The `ProxyServerForced` mapping is simply inverted. A value of "1" should set `Server.DoProxyConnect` to true.

Tests should cover: removing at each index, including the last, leaves the rest in order; two or more adjacent complete entries are all cleared; a throwing method does not hang `CallInThread`; "1" and "0" map to true and false.